In EachCharacter, the local array that holds the slots an item covers is named itemiInfoPartsArray. The stray "i" reads like a typo and makes the equip loop harder to scan and search. Please give it a correctly spelled name, and make sure the behaviour of equipping multi-slot items stays exactly the same.

The method looks up CCharPartsInfo.CHARITEM_MULTIPARTS for the item's eType and stores the result in itemiInfoPartsArray. It then loops over every covered slot. For each slot it calls Delete_Parts and adds any non-null replaced item to list_changed_item. After that it calls InsertPartsInfo and CreateParts for that slot. The variable name has an extra "i", which reads like a slip for itemInfoPartsArray. I'll rename it to that.

This is a rename of a local variable and nothing else. Because it is local, the only places to update are its declaration and its four uses inside the loop: the Length bound, and the cast to ECharItemParts passed to Delete_Parts, InsertPartsInfo and CreateParts. Nothing outside the method can refer to it.

I'm deliberately leaving other odd names alone, such as Exchange_item and int_array_count, to keep this change small. I'm also leaving the logic untouched: the loop order, the null check and the single rearrangement after the loop all stay as they are.

No new test is needed. Existing coverage of equipping a multi-slot item should still pass. That means every covered slot gets rebuilt with the new item, and only slots that were occupied show up in list_changed_item. A clean compile is the main check, since it confirms no reference to the old name is left.